In the pattern editor, deleting or duplicating a point on an edge leaves that edge drawn wrongly. The outline points change to the new point count, but the border and plan meshes keep the triangles and UVs from the old count. So after an edit the edge no longer matches what a fresh edge with the same offsets would show. An edited edge should render exactly like a newly created one with the same offsets: the same vertices, triangles and UVs on both meshes, and the same collider outline. Then what the designer sees while editing is what the game will build.

Today `CreateSegment` does several jobs in one block. It sets `m_nbPoints` and sizes the border, plan and collider arrays from `m_segmentResolution` and the point count. It also gives both mesh filters a new `Mesh` with those vertices, assigns `Triangles(size)`, and fills the border mesh's UVs. `PatternEdgeContainer` has its own `Resize`, which `DeletePoint` and `DuplicatePoint` call. That method repeats only the point count and the array sizing (columns times two vertices, columns plus two collider points) and never touches the meshes.

That gap causes the bug. After a delete or duplicate, the vertex arrays have the new length, but the meshes still hold the triangle list and UVs built for the old length. Whatever `UpdateEdges` writes back is probably paired with stale topology. The vertex count and the triangle indices then disagree: too few triangles after a duplicate, and indices past the end after a delete. The UVs are the wrong length too. The duplicated sizing formula is also a second copy of the rule, which is why its comment has to say it mirrors `CreateSegment`.

I plan to move everything in `CreateSegment` that depends on the point count into one public static method on `SegmentGenerator`. It will cover the arrays, fresh meshes for both filters, vertices, triangles and UVs. `CreateSegment` will call it once the prefabs are instantiated and positioned, then fetch the collider as before. The container will call the same method from both edit paths and drop its own `Resize`. I prefer this to widening the container's `Resize` to rebuild meshes itself. That would keep two copies of the mesh layout in step by hand, and the generator already owns both the layout and `Triangles`.

`Segment` is built with `new Segment()` and updated field by field, so it is probably a value type. The new method therefore takes it by `ref`, and the container passes its `_segment` field by `ref` so the new arrays and count stick. The order inside `CreateSegment` matters: the mesh filters must exist before the resize runs, because it writes to their `sharedMesh`. The collider lookup stays after it and doesn't depend on the mesh. Each resize replaces both shared meshes with new ones rather than resizing them in place. It is worth checking whether anything else holds a reference to the old mesh objects.

The container's setup comment should say that the segment, not just its arrays, is resized before regenerating. Callers of `CreateSegment` keep the same signature and get the same result as today.

The test should check that an edited edge is indistinguishable from one built fresh. It should set up an edge, delete a point and then duplicate one, and after each step create a new container from a copy of the current offsets using the same prefab mesh filters. It then compares vertices, triangles and UVs on both mesh filters, plus the collider points. A few direct point checks still pin the geometry: columns every 4 units pass through the offsets, and the bottom corner sits at `-Segment.PLAN_SIZE`. The prefab filters need to be kept in variables so the fresh container can reuse them.